The Point Cloud entries under the Import and Merge menus of the main form are greyed out, so users cannot load or merge a point cloud from the menu. Both should be clickable and work, including when several projects are opened one after another.

The designer code sets Enabled = false on both MenuPCImportPointCloud and MenuPCMergePointCloud, so both menu entries are dead. Tests get around this by calling view.ImportPointCloud and view.MergePointCloud directly, which hides the problem. I will drop the two Enabled assignments so the items use the default enabled state, rather than switching them on at runtime somewhere. I still need to check whether merge with no project open is guarded in its click handler.

With the entries live, each import opens a new project. When a project closes, the original scene's mouse handlers stay attached, so after a few projects one right click reaches the scene's mode more than once. The close path must call SetDownOriginalDataScene so the next project attaches them again. Tests should click the menu items through PerformClick. After three projects, one right click in SelectByPolygon should return to PickPoint and open no PointInfoForm.